In the status list grid, the current row still shows up highlighted. This happens at load, on focus, or after the user clicks a row. The list is meant only to be read, so a highlight draws the eye for no reason and looks like a choice was made. The list should show no highlight at any time.

Right now m_oGrid uses FullRowSelect. After filling rows with the symbol, key, status and message, the code calls ClearSelection to take the highlight away. That only works once. A DataGridView often selects its current cell again on its own, for example when it gets focus or when the user clicks. So the highlight comes back. Calling ClearSelection at more points would just chase the control around.

A sturdier fix is to make selection invisible. I set DefaultCellStyle.SelectionBackColor to SystemColors.Window and SelectionForeColor to SystemColors.WindowText, so a selected row is drawn like any other row. That makes the ClearSelection after the fill loop pointless, so I drop it. One edge case: a column or cell style that sets its own selection colours would override the default, and I still need to check for any. A test should click a row and refocus the grid, then confirm the row colours match an unselected row.